The run/entity browse dialog initialises its controls with a browser mode and a recent-folder default that no longer match what the other browse forms use for opening runs. It is the last one still out of step. The dialog should behave as a plain "open" browser and remember the user's recent run folder in the same place as the other run-opening forms, so browsing feels consistent.

In Initialize, the recentFolderType parameter currently defaults to RecentFolderTypes.All. Both DatabaseBrowseControl and DBItemBrowseControl are initialised with ftrBrowserMode.FolderBrowsing. The other run-opening forms are moving to ftrBrowserMode.Open and RecentFolderTypes.OpenRun. These include CopyRunToScenario, OpenPreviousVersionForm, frmProfileOnScreen and ReservesReportSelectionForm. Those forms also drop older spellings such as OpenMode and ftOpen, and older recent-folder kinds such as Sessions, FutureModels, Databases and FluidBase. This dialog should follow the same convention, so a user who opens a run here lands in the same recent folder as elsewhere.

I'll change the default of recentFolderType to OpenRun and pass Open to both controls. Callers that pass recentFolderType explicitly keep their own value, so only the default shifts. I should check whether any caller relies on All or on folder-browsing behaviour and would now need to pass a value. The dbItemFilter and listType defaults and the default-model prefill stay the same. A test should confirm two things. First, a dialog created with no arguments initialises both controls in Open mode with the OpenRun recent folder. Second, an explicitly supplied recentFolderType still reaches DBItemBrowseControl unchanged.